The integration tests for the subject report pages (Subject_report_create with part 4_2, Subject_report_form with part 5_3) check that the returned HTML contains "Init_report()". The way the page starts its report script has changed, so the tests should check for the new form of that call. The tests must keep confirming that the report initialiser is present in the page.

The test fetches "/Dictionary/Subject_report_create" with "?selected_period=601&region_id=64&part=" plus "4_2", and "/Dictionary/Subject_report_form" with the same query plus "5_3". For each page it asserts that the response contains the literal text "Init_report()". The views now probably call the initialiser through a property lookup on window, presumably so the call does not fail when the script defining the function has not loaded. If that is so, the plain "Init_report()" text is no longer in the markup and both assertions fail. That is a test-expectation problem, not a fault in the report data logic. The data checks that follow the fetches (the ReportSubjectRazdel42 counts, cntbeds_11 in ReportSubjectRazdel53, rebuilding the type 1 buffer) stay as they are.

My fix is to change the expected substring in both assertions to "window['Init_report']". I still need to check the Razor views for the exact quoting, single quotes and bracket access, because Assert.Contains compares the text exactly. I prefer this over a regex or matching only "Init_report", since bare "Init_report" could also match the function's definition. That would let the test pass even if the page never calls the initialiser.